Paged queries in the DAL ignore the caller's requested sort order. Results always come back by _id descending, because that key stays first in the sort, so any field a caller asks to sort by has no effect. When a caller supplies an order, that order should replace the default. The default should apply only when no order is given.

Right now FindAsPage builds a SortByDocument seeded with _id at -1, then appends each entry from the caller's orderby dictionary after it. MongoDB applies sort keys in order, and _id is unique, so the leading _id key fully decides the ordering. Every later key is dead weight. The existing comment even states this as though it were intended. The second overload further down follows the same pattern and has the same fault.

The simplest fix keeps the seeded default and, only when orderby is non-null and non-empty, drops _id before appending the caller's keys. If the caller still wants _id as a tiebreaker, they can list it themselves. Adding the caller's keys in front of _id would also work. But that quietly keeps an _id tiebreak the caller never asked for, and it would need the document rebuilt rather than adjusted in place.

Several sibling DAL classes copy this pattern and need the same change. I also want to correct the misleading comments. In the TB_Industry and TB_Expression DALs the second overload probably also drops `fields` when it forwards the call, which is worth fixing while I'm in there.

A test should cover three cases: paging with an explicit non-_id sort returns rows in that field's order, null or empty orderby still gives _id descending, and a caller-supplied _id key is respected.